The test files for the shared libraries bring their modules in with file-level `Imports` (for example `Imports modFunciones` and `Imports modPermisos`) and then call helpers and forms such as `CerosAIzq`, `GuardarGrillaExcel`, `FrmIngresar`, `ClsPermisos` and `FrmAutorizar` by their bare names. That makes it unclear which assembly each name binds to, and it can break or bind to the wrong thing when another project defines the same name. Each reference in the tests should name its library explicitly, so the tests always exercise those libraries' own members. Behaviour and assertions stay as they are.

In this file, `Imports modFunciones` sits at the top. The tests call `CerosAIzq` and `GuardarGrillaExcel` unqualified. The Visual Basic compiler probably finds these through module member promotion from `FuncUtiles` inside the `modFunciones` namespace. The test also builds `FrmIngresar` through several constructor overloads: one with text, type, maximum and required flags, and one that takes a list with value and display members. It refers to the nested type as `FuncUtiles.datoEntero`. The permissions tests use the same pattern with `Imports modPermisos` and bare `ClsPermisos` and `FrmAutorizar`.

The weakness is that binding depends on whatever happens to be visible. Bare names resolved through promoted modules are fragile. If the application project, another referenced assembly or a project-level import also exposes a `CerosAIzq`, a `FrmIngresar` or an `FrmAutorizar`, the call becomes ambiguous or quietly binds elsewhere. A test that is meant to prove the library's `FrmIngresar.Validar` works could then be checking a different class. I haven't confirmed that such duplicates exist right now. The project-level imports and the referenced assemblies still need a look. Either way, the tests should not rely on it.

I'll drop the file-level imports and write every reference out in full. Examples are `modFunciones.FuncUtiles.CerosAIzq`, `modFunciones.FrmIngresar`, `modFunciones.FuncUtiles.datoEntero` and `modPermisos.ClsPermisos`. I considered import aliases, but they still leave a name that has to be mapped back to its library. Moving the imports to project level would widen the ambiguity instead of narrowing it. Full qualification is verbose, but it puts the binding right at the call and survives changes elsewhere in the solution.

Some details need care. `datoEntero` is a nested type, so it must be qualified through `FuncUtiles`, not just the namespace. Otherwise the collection initializer and the `With` initializers won't compile. The list overload of `FrmIngresar` must still receive that same list instance, because the test asserts `Assert.Same(lista(1), f.Tag)`. Static state also matters. In the permissions test, `ClsPermisos.Avisar` is saved, replaced and restored in a `Finally` block, and each of those three spots has to name the same qualified member. If one did not, the restore could hit a different field and leak the stubbed notifier into other tests. The same goes for `ClsPermisos.loadForm`, `EstaAutorizadoPara` and every `FrmAutorizar.Autorizar` call. Locals and helpers defined in the test class, such as `Sesion`, `NuevoUsuario`, `Otorgar` and `FormAceptado`, are not in the removed imports' scope, so they stay as they are. I'll still check that they compile once the imports are gone.

No assertion changes. The padding cases for `CerosAIzq` stay the same. So do the XML spreadsheet row count from `GuardarGrillaExcel`, the `Validar` results for the maximum and required checks, the permission grant flow and the `Autorizar` outcomes. What the change has to pin down is that these same expectations now run against the libraries' own members with no dependence on imports. A clean build with both files qualified, plus an unchanged green run, is the check I want.